When the program opens, the start page with its "Add" shortcuts is hidden behind the contractor list, so users never see it and have to go through the list windows to add an agency or a contractor. For users who can view agencies, the start page should be the first thing in front at start-up, and its "Add" links for an agency and a contractor should open the usual dialogs and save the new records. This matters because the start page exists to be the quick way in, and at the moment it is unreachable.

In the main form's start-up code, the branch that ends by calling ShowView(ViewTypes.Contractor) leaves the contractor list on top. The start page, summaryControl, has its shortcuts wired earlier in the same method, but nothing brings it forward, so it stays buried under the list. I don't want to add a new view type for it. I'd rather keep the contractor view loaded as it is now and then call summaryControl.BringToFront() straight after. I also clear contractorsSectionIcon.Selected so the sidebar doesn't claim the contractor section while the start page covers it.

I gate this on Security.CanViewAgencies. The start page offers agency shortcuts, so it probably only makes sense for users who may see agencies. Everyone else keeps landing on the contractor list exactly as they do today. What the other branch of that if/else shows needs a separate look before I assume the start page belongs there too.

In AgencyJobTests the test should pin down two things. First, after MainForm is shown, summaryControl is at child index 0 among its siblings, which means it is in front. Second, its links work end to end. I find each link by its text, "Add " plus Setting.Global.AgencyNameSingular or ContractorNameSingular, and raise OnLinkClicked through reflection. The dialogs are answered as a user would answer them. In the agency dialog I focus nameControl, type the name, then focus and click OKButton, because the focus moves probably drive its validation. In the contractor dialog I fill in surname and forenames and click AddButtonControl. Afterwards the test checks that exactly one agency and one contractor carry the unique name. I'll extend the class summary to mention the start page's adds.